Two methods in the lobby popup/tooltip code use local variable names that hide what they hold. In the method that picks the info card size, the variable named `size` is really an index into the `InfoSizes` array, not a size. In `PlaceNear`, the target's lower and upper bounds are called `local0` and `local1`. These names make the card sizing and tooltip placement logic harder to read and review. The locals should be renamed to say what they mean. Behaviour must not change at all.

`PickInfoCardSize` walks `InfoSizes` looking for the first entry whose table height is at least `needHeight`. If none qualifies, it falls back to the last index. It then steps down while the chosen card's height is greater than `maxHeight` and the index is above zero. The local holding the position is called `size`, even though it is an integer index into `InfoSizes`. That clashes with the real size type it returns, and with `SocietiesPopupSizeTable.Get(...)`, which returns a vector whose `.y` is read. I'll rename it `sizeIndex` so nobody mistakes it for a dimension. The search, the fallback, the `> 0` guard and the `> maxHeight` comparison all stay exactly as they are.

In `PlaceNear`, `GetTargetBounds` hands back two points through out parameters, named `local0` and `local1`. How they are used shows their roles. The `.y` of the first is the bottom edge the bubble hangs below when `arrowUp` is true. The `.y` of the second is the top edge used otherwise. Their `.x` values are averaged for `centerX`. So `targetMin` and `targetMax` describe them properly. I should still check the out-parameter names inside `GetTargetBounds` to confirm that ordering is min then max, so the new names aren't misleading. `PlaceNear` also has a separate local called `size` for the tooltip rect size. That one really is a size, so it keeps its name. The other renamed local lives in a different method, so the two don't collide.

These are purely local renames within each method, so no callers or other files are affected. There is nothing new for a test to pin down. Existing behaviour checks, if there are any, should pass unchanged: card choice across need and max heights, including the fallback to index 0, and above/below placement of the tooltip.